The worksheet window still relies on Syncfusion's PDF libraries to build the service note. We want that dependency gone while the window keeps working. It should still edit rows and write the worksheet to Temp\Main.pdf under the Personal folder, where its preview loads it.

This window imports Syncfusion.Pdf and Syncfusion.Pdf.Grid. Once worksheet generation no longer goes through Syncfusion, those imports are dead, so I drop them here and in the other window files that pull in Syncfusion PDF namespaces. The Syncfusion PDF viewer import elsewhere stays, because the preview still uses it. The handler that loads the selected expense row reads Expenses at the index from updnCurrentExpensesRow. It sets updnExpensesHours.Text first and tbExpensesTask.Text second. I want the description loaded before the cost.

The order probably matters because each box's change handler writes values back into the current row. If so, filling one box fires a write-back that uses the other box's stale value. I still need to check those handlers to confirm which order keeps the row intact. The row selectors start at 0 and fire before any row exists, so edits at an out-of-range index must be ignored rather than throw. Tests should cover three things. Rows are added, edited and removed by index, and an edit before any row exists is ignored. The PDF at the loaded path contains the job fields, service rows and expense rows. Turning on SignaturesOnNextPage moves "Engineer signature" onto a second page.